The upgrade code for gravity and tooth size, like other gameplay scripts, has explicit numeric casts that the compiler would do anyway. They clutter the formulas and trigger redundant-cast warnings. I want them gone, with every computed value staying exactly the same.

In the gravity upgrade, `stepStep` is computed as 0.03f plus 0.055f times `(float)hun`. `hun` is `_gravity.times / 10`, which is probably an integer. Multiplying it by a float literal already promotes it to float, so the cast adds nothing. The integer division that produces `hun` has to stay as it is. Only the cast after it goes. In the size upgrade, `Mathf.Pow(2, (float)_size.moneyStep)` passes an integral step to a float parameter, and that converts implicitly. The outer `(ulong)` on the Pow result does matter: it truncates before the multiply by 1000, so it stays.

I only drop a cast where the other operand or the parameter already forces float. A cast that decides between integer and floating-point division, such as the first one in `speed.current / reducer.current` elsewhere, has to remain. A test should check that `stepStep` and `reqMoney` match the old values for a range of `times` and `moneyStep` inputs. For example, a `moneyStep` of 3 should still give 8000.